In GetNextConsecutiveNumber, the local variable holding the consecutive number has a vague name, so the read, increment, wrap and write steps are harder to follow at a glance. Give it a descriptive name so the method reads clearly, without changing its behaviour.

GetNextConsecutiveNumber reads the current value with ReadCurrentConsecutiveNumberFromRegistry into an int named num. It increments it, resets it to 1 when it exceeds 999999, writes it back with WriteNextConsecutiveNumberToRegistry, and returns it widened to long. The logic is fine. The trouble is that "num" says nothing about what the value is, while every surrounding identifier speaks of a consecutive number. I'll rename the local to consecutiveNumber.

This is a pure rename, so I won't touch the comparison against 999999, the wrap to 1, the int type or the order of the registry read and write. The name is local, so no other code needs updating. Any existing test around the counter should behave identically. If one is worth having, it should check that the value after 999999 comes back as 1 and that ordinary calls return the stored value plus one.